Every renderer visualizer subclass carries its own identical copy of the rotate, mirror, flip and frame-refresh handling. The logic is duplicated, so any fix has to be repeated in each one and the copies can drift apart. This behaviour should live in a single shared place, and all visualizers should keep behaving exactly as they do now.

Right now the base visualizer declares SetAngle, Mirror, Flip and RefreshView as abstract. At least two subclasses, this SDL-backed one and another one, override them with the same bodies. SetAngle resets VideoScaleX and VideoScaleY to 1 and sets Rotate to the angle. Mirror and Flip set Rotate to 0 and put -1 on the X or Y scale. RefreshView just assigns FrameSource. Nothing in these bodies depends on the subclass, so I'll make them concrete, non-virtual methods in the base class and delete the overrides. I'll also fold the SDL note into the base doc comment, since for SDL the frame only feeds the bird's-eye view.

SoftZoom really does differ between subclasses, so it stays abstract. Because the base methods are no longer virtual, I need to check every other subclass. Any that still overrides these four methods, or handles them differently, will fail to compile or will need virtual instead. A test should confirm that Rotate, VideoScaleX, VideoScaleY and FrameSource come out the same as before for each call.